Several helpers in the drawing code have names that say nothing about what they do. On the thick-line renderer, one method puts a list of triangles on the layer and another takes them off again. On the colour palette, several accessors return the header fill, border fill and selected colours. Call sites such as the item collection wrapper and the small icon drawers are hard to read and review because nobody can tell from the name which colour or which renderer action is meant. These members should get descriptive names that match what they do. Drawing and the change messages must behave exactly as before.

Today `ItemCollectionWrapper.NotifyAdded` calls `jpn(get_Items(), true)` on the `scaleLayer` renderer, and an else branch in the method above it calls `jpr(get_Items())`. `TriangleOutlineIcon` paints its two edges with `ColorPalette.uzq()` and its three corner dots with `ColorPalette.uzs()`. The code itself works. The trouble is that these names hide what they mean. From how they are used, `jpn` adds triangles to the layer and `jpr` takes them away, and the `ChangedMessage` that goes with each one puts the items in the added or the removed slot. So I am renaming them `SetTriangles` and `Deselect`. Going by how the icons use them, `uzq`, `uzs` and `uyi` become `GetHeaderFillColor`, `GetBorderFillColor` and `GetSelectedColor`.

I am renaming the members where they are declared, not adding wrappers with readable names around the old ones. Wrappers would leave two names for each thing, and callers would keep using the cryptic ones. A real rename means every call site has to move with it. That covers this file, `DistinctItemList` (which uses the same renderer through `lza.ghm`), and the many `IconDrawer` subclasses such as `ArrowDrawer`, `FrameIcon`, `CalloutDrawing` and `CornerTrianglesDrawing`. Other odd names like `lza`, `scaleLayer` and `ghm` are outside this task, and I am leaving them alone.

Nothing about behaviour should change. The arguments stay the same: the `true` flag passed to `SetTriangles`, and the colour, width and fill values in each draw call. The order of the lists in each `ChangedMessage` stays as it is too, and the comment about removed items going in the second argument stays true. The build is the main check, because any missed call site fails to compile. Beyond that, a test should confirm that adding and then reverting items still publishes the added and removed lists in their correct slots. Icon output should also render with the same colours as before.